The records-office actions (GAkceVeSpisovne) refer to operations and a status that the Spi interface enums have no names for. These include deleting by time, deleting from the list above, deleting into the irreversible records office, and archived electronically. The enums need these values so that the action code can express them and compile.

The operations enum in this file currently ends with mazani, zruseniOznaceniKeSmazani and znovuSmazat. The status enum runs up to Stornovano = 90 and Zruseno = 900. GAkceVeSpisovne separates three further deletion operations, SmazatCasem, MazaniVyseZSeznamu and MazaniDoNenavratneSpisovny, and it sets an "archived electronically" status. None of these has a name yet. Nothing gives me the real numeric codes. I put the operations after the last member, so the existing implicit values stay where they are. I set ArchivovanoElektronicky to 901, just past Zruseno. I note in comments that these codes are chosen, not sourced. Renumbering or inserting in the middle would shift values that may already be stored or compared.

The same action work also needs the Dotaz and DotazVysledek result codes, the new list modes, the SIP states NotImplemented and Waiting, the refused reason codes, and a wrapper for SPG_NALEZ_ZTR_01. Those belong in other files. Whether 901 collides with anything the database already uses still needs a look. A test should pin down that the existing members keep their values, and that the new ones come out as 901 and as the next ordinals after znovuSmazat.